The order search panel for production orders (FertigungsauftragSuchPanel) has a "keep settings" option, and nothing checks that it works. Suppose a user ticks "archiviert" and then "Einstellungen speichern". The next order window should open with archived orders still ticked and the keep option still on. If the user unticks the option there, nothing should stay stored for later windows. A test is wanted that pins this round trip down so it cannot silently break.

The panel gets set up the way the order window does it without a preset, by calling SuchStatiAuswählen(null). With nothing kept yet, cbArchiviert starts unchecked. The check boxes are private fields, so the test has to reach them by reflection, using non-public instance binding flags. One small lambda covering both names keeps that readable. I set the boxes directly instead of driving the window. The test relies on the panel storing its settings when it is disposed, or when the box changes. That is probably where the storing happens, but I still need to confirm it in the panel.

The test builds two panels one after the other, each in a using block so that disposal runs as it does when the window closes. In the first panel I check that cbArchiviert starts false, then tick archived and the keep option. In the second panel, after the same set-up, both boxes should come back checked. I then untick the keep option and let that panel dispose. At the end I ask the database for the row count of fertigungsauftragsucheinstellungen and expect "0". That covers the edge case that unticking removes the stored settings instead of leaving stale rows behind. The test uses the shared test database connection, so the final count also checks that the table is left empty for other tests.